Calling Add on a MessageCollection or a MessageTrackingSearchResultCollection with the same collection as the argument never finishes and grows until memory runs out. Self-append should copy the existing items once, leaving the collection doubled, so callers don't hang or crash.

Both Add(collection) overloads loop with i < collection.Count and call list.Add(collection[i]) each time. When the argument is the instance itself, every append raises Count, so the bound moves ahead of i and the loop never ends. The existing comments even describe this behaviour. The fix is to take the count once before the loop starts and iterate to that fixed value. Then a self-add copies exactly the original elements and stops. For any other collection, behaviour stays the same, since its Count does not change while we append.

I'll capture the count in the for initializer. That keeps the change local and avoids allocating a snapshot copy. Indexing stays valid because the list only grows. The other collection classes in this file probably have the same pattern and need a look. Tests should add each collection to itself and assert the count doubles with the items in order, including the empty case.